Native string helpers are reached through unclear short aliases (mel, mei, mfl, mfh) alongside their descriptive names. That makes cleanup and copy code hard to read and review. Callers should use the descriptive names, and the redundant aliases should go away.

In this file, the loop that walks a range of Standard.NativeOverlayId elements in 24-byte steps tidies each one through mel(_First, true, 0u). The move routine resets its source through mel(_Right, false, 0u) after copying the fields. mel is only a one-line forwarder to TidyNarrowString with the same arguments. It sits next to DestroyOverlayId, which does the same thing. mei, mfl and mfh are likewise thin forwarders to AssignNarrowSubstring, TidyString and AssignSubstring. Nothing in these names tells a reader what they do.

I'll call TidyNarrowString directly here, with the same built flag and size, so behaviour stays identical. I'm not routing through DestroyOverlayId because that is just another alias. Once every caller across the partial class is switched, the four forwarders can be deleted. The build then shows whether any call sites were missed, and a comment that mentions mfh should be updated too. Because behaviour doesn't change, existing tests of string copy, move and teardown should pass unchanged.